In the event script parser, two spots store what GameObject.Find returns in a variable just called `obj`: the selection menu lookup and the message window frame setup. The generic name hides which object is meant and makes the long file harder to read. Each variable should be named after the object it holds, with no change in behavior.

Right now the selection branch finds "SelectionMenu" and calls GetComponent<SelectionMenu> on the result. The message window setup finds "MessageWindow" and, when `frame` is not empty, calls SetTexture on its CommonMesWin. Both put the found object in a local named `obj`. In a method this long, a reader has to scroll back to see what `obj` is. I'll name them `menu_object` and `mes_win_object`, in the file's existing snake_case style, and keep `menu` for the component as it is now.

This is only a local rename. The lookups, the null handling (none either way) and the rest of the logic stay as they are. I need to check that no other use of `obj` inside those scopes still refers to the old name, and that neither new name clashes with another local in the same method. No new tests are needed. A compile check plus a quick run through a selection and a frame change is enough.